Two report-list tests repeat the same setup: prime the application data, point the report list at a temporary folder, construct and show the list, then switch the folder setting off again. Worse, that switch-off only runs at the very end of each test. If an assertion fails first, the list-folder setting stays on for whatever test runs next. I want the shared setup in one place, matching how File > Open shows the list for a chosen folder, with the setting restored as soon as the list is up. The using directives should also be back in alphabetical order.

Today ListShowsReadErrorRowsAndCounts and ListSortsTheDateColumnByDate each do the same steps by hand. They create and dispose a CFrmReport so that CFrmReport.AppData exists. They set FrmReportList.RepFolderSpecified to true and UserSpecifiedRepFolder to the temp dir. They construct a CFrmReportList inside a using block and call Show on it. Only after the using block closes do they set RepFolderSpecified back to false. That reset is ordinary code after the block. A failed Assert unwinds past it, so the flag leaks into other tests that share the static AppData and may open the list with a folder they never asked for.

I will add a static helper, ShowList(dir), next to TempDir. It does the priming dispose, sets both folder fields, constructs and shows the list, resets RepFolderSpecified to false straight away, and returns the shown list. Each test then writes `using (CFrmReportList list = ShowList(dir))`, and the manual Show call and trailing reset go away. Because the reset happens before the helper returns, it no longer depends on the assertions passing. I could wrap each test body in try/finally instead. That keeps the duplication and only moves the reset, while the helper fixes both at once and reads like the real File > Open path.

The key assumption is that the list reads the folder settings only while it is constructed and shown, not afterwards. The first test checks FileName and DialogResult after some interaction with the list, and the second test clicks a column header. I still need to check that neither of those paths, nor the sort, reads RepFolderSpecified or UserSpecifiedRepFolder again. If one did, clearing the flag early would change what the test sees. My guess is the folder is resolved once, when the list loads.

Order also shifts a little. The priming CFrmReport is now created after the temp dir is filled, and in the sort test after the culture is switched to en-US. The list itself is still built and shown under en-US, as before, so the date parsing the test relies on is unaffected. I will confirm that creating CFrmReport under a different culture does not put anything culture-dependent into AppData that the list later uses. The helper returns the list undisposed, so the caller's using block still owns disposal, just as it does today.

No production code changes. The only other edit is moving System.Threading after System.Reflection so the usings are sorted. The existing assertions already cover the behaviour: two rows with the read-error row counted, and the date column sorting by date. After the change they should pass unchanged. That shows the helper reproduces the old setup faithfully, and a failing assertion in either test no longer leaves RepFolderSpecified set.